The Windows media engine reads each rendered thumbnail's bytes with its own copy of the stream-reading code. The PDF page renderer and the image encoder need the same read-back. Every part of the app that reads a rendered image back from a stream should go through one shared routine, so there is only one place to fix or change it.

For each sample time, MediaFoundationEngine asks the composition for a thumbnail with GetThumbnailAsync. It then opens a DataReader at position zero, loads the stream's full Size in one go, copies that into a byte array and hands the array to SKBitmap.Decode. WicImageCodec's encode path ends with the same read-back, and the new Windows PDF rasterizer needs it for its rendered pages. I am moving that sequence into WicImageCodec as an internal static ReadAllAsync that takes an IRandomAccessStream, and calling it from here, from the encoder and from the rasterizer. I am not putting a separate helper in each class, because that keeps the duplication.

The thumbnail still sits inside its using block and is disposed after decoding. A null decode is still skipped, so there can still be fewer frames than sample times. A test should check that the extracted frames are unchanged, including a thumbnail that fails to decode being skipped.